The optimizer test that mimics the command-line optimizer switch only checks that the three seeded faults are cleaned up. It says nothing about how the run treats ordinary data, so a regression could pass unnoticed. Examples: the change log stays switched off after the run, children's settings are merged into a folder the wrong way, per-user settings are lost, or a user without admin rights deletes shared favourites. The test should also cover these outcomes, so the optimizer's behaviour on realistic folders and for non-admin users stays stable.

Today the test seeds faults with AddOptimizerFaults. It then builds the DataOptimizerOptions the way Program.Main does for the optimizer switch, runs OptimizerWizard.StartOptimizer, and asserts that faults[0] and faults[2] lost their properties and faults[1] is gone. The run has every option on, including SamePropsParentAndChild and InvalidFavorites. Only the fault rows are looked at afterwards, so a large part of what the run touches is unchecked. I want to extend this test inside the same MainFormHarness rather than write separate ones, because the interesting part is how the full option set behaves together on mixed data.

First I set up data for the parent/child merge before the run. A folder under the connections root gets four connections. Two of them carry BaseDisplay "x" and two carry "y", so neither text has a majority. The first two connections also carry an RDP_Experience value "p", each for a different user. A third connection has an RDP_Gateway property with null data. After the run I expect "x" on the folder and "y" still on children[2]. The test pins the current choice when two texts tie. If that choice turns out to depend on row order, the assertion needs a second look rather than a loosened check. The personal values must not be lifted or collapsed, because they belong to different users, so I assert that each user still has a property with "p". The null setting is there to make sure an empty value neither breaks the merge nor counts as a text.

Second, the optimizer switches the change log off while it works. I assert that DataAccessor.TurnOffChangeLog is false once StartOptimizer returns, so later edits are logged again.

Third is the non-admin case. Creating an "Operators" security group probably makes security active. With AssignedGroups emptied and a fresh UserId, the caller is then an ordinary user. I add two favourite links with random ExternalIds that point at no item. One is shared and one is personal, carrying the current UserId. Then I run the optimizer with only InvalidFavorites. The shared link must survive and the personal one must be removed, since a non-admin should only clean up their own favourites. I save the original groups and user id beforehand and restore them right after the run, before asserting, so the harness and later checks see the admin identity again.

Nothing outside the test needs to change for this. The whole thing relies on existing DataAccessor calls and the helpers already used in the file: Add, Root, SetProperties and HasProperties.